Several deduction calculations use local variable names that are misleading or misspelled. One holds a currency amount but is called a factor, one has a typo in its prefix, and one is a leftover from a single deduction type. They should be renamed so they say what they hold, because the names make the deduction math hard to review and easy to get wrong.

In the Kalkhydrat deduction, `dblMinFactor` is the product of `Prueflosflaeche`, `EinheitsPreis` and `abzugsFaktorMin.Value / 100`. That is a currency floor, not a factor. `dblRes` is raised to it before the negative factor is applied. Calling it a factor invites someone to multiply by it. `dblMinAbzug` fits the value and matches the `dblMaxAbzug` cap in `SetAbzug`. There, `dlbSum` is a typo for `dblSum`. In the Qualitaetsabzuege table, `AbzugSchichtdicke` is reused for every deduction column and `tr` is the row total. So I'm renaming them `abzugZelle` and `summeZeile`, and `abzuegeKalkuliert` becomes `maxAbzug`.

This is a pure rename. Comparisons, rounding and the reset of the cell variable to 0 between columns all stay as they are. I also update the comment that mentions `tr`. Each name must be changed at every use within its method, especially the `Math.Max` that applies the cap and the label text. The other renamed variables probably need the same check. The existing examples (800 floored to 1000 and stored as -1000; a sum of -1800 capped at -1250) make good regression checks that behaviour is unchanged.